The forward draw context reports whether the depth pre-pass and the geometry buffer pass can run, but nothing tells whether the distortion pass can. Distortion reads its result from the geometry buffer, so it needs a reliable availability check that depends on that pass.

Today the draw context exposes ZPrePassIsAvailable and GBufferPassIsAvailable. Each one requires three things: a frame buffer exists, the forward render path enables the pass, and the context enables it too. Distortion has no equivalent check. Code that wants to decide whether to run or sample distortion would have to guess, or duplicate the geometry-buffer condition in several places. Since the distortion result lives in the geometry buffer, it can only work when that pass actually produced output. So the simplest and most honest definition is to make distortion availability equal GBufferPassIsAvailable. I don't want to add a separate frame buffer or a separate enable flag for it yet.

Doing it this way keeps a single source of truth. If the GBuffer frame buffer is null, or either enable flag is off, distortion is reported as unavailable. A new geometry-buffer render pass already bails out on the same GBufferPassIsAvailable test, so the two stay consistent. I still need to check the callers that should consult the new property, probably the distortion pass and material code. A test should pin down that distortion is unavailable whenever any one of the three geometry-buffer conditions fails, and available when all hold.